The core enums are too narrow for what the editor now has to do. It needs plot layers for DXF text and stitches, and a way to click an already-selected entity without losing the rest of the selection. It also needs more handle shapes and snap points, a lengthwise nesting mode, and a further lock-in status.

Today PlotType knows only Plot, Cut, Ref and Cut2. SelectionStyle offers Single, Toggle and Add, and HandleStyle covers Through, Control, Start and End. NestingMode is Free or Nest, and PskLockInStatus is None, Single or Double. The new EntityCollection.Select needs a style that behaves like Single unless the clicked entity is already selected, in which case it leaves the selection alone so a group can be dragged. None of the existing styles does that, so I add First rather than overloading Add or Toggle. The editor cursors include snap start, middle and end, and I probably want matching handle styles for those.

I append every new member at the end of its enum so the existing members keep their underlying values. This matters for serialized patterns and for any code that stores the enums as integers. Those consumers still need a look: plotting, DXF export, handle drawing, nesting, and any switch statements that must now handle the new cases. A test should check that First leaves an already-selected entity's selection unchanged and returns false. It should also check that First acts as Single otherwise, and that null still clears.